Signing out of the OAuth ROPC client does not fully forget the refresh token, so a later configuration save can bring it back. Token refresh retries can also reuse a token the server has already rotated, and refresh failures are swallowed without any trace. Sign-out should stick, retries should work, and failures should be visible.

Right now SignoutAsync deletes the configuration file and clears the in-memory refreshToken field. It never clears configurationManager.Data.RefreshToken, though. Any later configurationManager.Save() probably writes the old token back to disk, which undoes the sign-out. My fix is to null Data.RefreshToken before DeleteConfiguration. Deleting the file alone is not enough, because the data object outlives the file. A test should sign out, trigger a save, and check that no refresh token is persisted.

In the refresh loop, a successful response rotates the token, but refreshTokenToUse still holds the old value. If something after the assignment throws, the catch swallows it and the loop retries after Task.Delay(5000) with a token that is already spent. Assigning both refreshToken and refreshTokenToUse from tokenResponse.refresh_token fixes that. The bare catch also hides every failure, so I'll catch Exception and write its message to the console. The loop keeps retrying either way. A test should force a failure after rotation and assert that the retry sends the new token.